Endorsement type access entries sit at the wrong place in the access tree. On create, the access parent is resolved under a path segment that does not match the one edits use. On edit, the group key is resolved from the old code instead of the new one. Renamed or new endorsement types should get correct permissions under their license type's Endorsement branch.

When an endorsement type is created, the code asks CurrentUser.GetAccessId for "CDR/Business License/Application Types/<LicenseType>/EndorsementType/EndorsementType". The update path builds its paths with "/Endorsement/" and the code, so the create step is probably looking up or creating a node under a second parent that nothing else reads. I am changing the create lookup to "/Endorsement/Endorsement" so both paths share one subtree. I still need to check how the rest of the project names this node.

In the update branch, nAccessGroupKey is resolved with OldEndorsementType.Code twice. That looks like a copy of the line above it, which correctly resolves the old entry. After a code rename, the group key should point at objEndorsementType.Code, meaning the new code. Otherwise the old and new lookups are the same and the renamed entry is never addressed. If the code does not change, both lookups give the same result, which is fine. Tests should cover a create that lands under Endorsement/Endorsement and a rename where the group key comes from the new code.